When a handler throws during a Publish, any subscriptions made during that dispatch never take effect. The cleanup and the merge of pending subscriptions are skipped. Dispatch bookkeeping should always finish, even when a handler throws, so that later publishes of that type reach subscribers added during the failed dispatch.

Today the finally block in the publish path only pops _currentDispatchs. The removal of deleted subscriptions (hasToBeRemoved) and the move of this type's _pendingSubscriptions into _subscriptions[type] come after the try/finally. An exception from a handler therefore leaves the dispatch without running them. This includes the InvalidOperationException thrown when the same type is published inside its own dispatch. A subscription made inside that handler stays pending, and so do dead entries. I could catch and rethrow, but moving both blocks into the finally, after the Pop, is simpler. The Pop has to stay first, because the existing comment relies on it so the lists can be changed directly. Only this type's pending entries move, as before.

The test should have the handler subscribe a new handler and then re-publish the same type. That call must still throw. After the handler is cleared, a normal publish should reach both "a" and "late". I'll extend the existing test rather than add a new one.